A game that has not ended yet has no single, agreed way to say "no outcome yet". The rules code treats one enum value as the running state, while the service that replaces games checks a different value before marking an old game Abandoned. These checks can disagree, so a replaced game may never be marked abandoned, and statistics may stamp an end time too early. The round-phase helpers also talk about an end-of-game phase, although the end of a game is really shown by the outcome. I want one "not decided" outcome that every check uses, and a phase model that describes the state before the first round.

Today BalanceRules treats `GameOutcome.InProgress` as the live-game value. CheckDefeat returns early unless the outcome is InProgress. RunUpkeep, PrepareCaravan and ProduceResources throw unless it is InProgress, and CompleteCrisis only grants Victory at 10 or more points while it is InProgress. Statistics.Observe stamps EndedUtc as soon as the outcome is not InProgress. GameService, though, checks `GameOutcome.Unknown` before it sets Abandoned on a replaced game. So the codebase has two candidate values for "not finished yet", and which one a new game starts with decides which checks work.

That split is the cause. If a fresh game holds InProgress, the replacement path never fires and replaced games are committed without being marked Abandoned. If it holds Unknown, every rules guard throws and Observe freezes the statistics on the first call. Either way one side is wrong. I am going to settle on a single value, `GameOutcome.None`, that means "no result yet", and point every comparison at it. I do not want to make the replacement check accept both values. That would keep two meanings alive and leave the next reader unsure which one a new game should get.

The phase side has the same kind of muddle. RoundFlow describes GameEnd as the phase outside the list that maps to index 0 and restarts at Caravan. A game that has ended is already described by its outcome, so a phase for it duplicates state. What really sits outside the six-phase loop is the time before the first round. I will use `GamePhase.Setup` there: Index still falls back to 0 through the `Math.Max(0, …)` guard, and Next(Setup) goes to Caravan, so the first round starts at Trade as before.

Edge cases first. CheckDefeat must still return the stored verdict once an outcome is set, and test for defeat only while the outcome is None. CompleteCrisis keeps evaluating CheckDefeat before the None test, so a defeat found in that same call still blocks Victory. In RunUpkeep, the repeat-call early return for a round already resolved comes before the phase and outcome guard. A retried upkeep after a defeat therefore still returns the stored result and does not throw. Observe must leave EndedUtc unset while the outcome is None and stamp it once it is anything else.

Other code has to follow. The enum definitions for GameOutcome and GamePhase need the new members, and the old ones need to go, so the compiler finds every leftover use. Wherever a new game is created, it probably needs to start with None and Setup. Saved v2 games are the risk: if outcomes or phases are stored as numbers, removing or reordering enum members could shift what a save decodes to. I need to check how they are serialized before I settle the member order. UI code that compares against GameEnd or InProgress also still needs a look.

Tests should pin the following down. A new game reports None and Setup. RoundFlow.Next(Setup) is Caravan and Index(Setup) is 0. PrepareCaravan, ProduceResources and RunUpkeep run while the outcome is None and throw once it is Victory or Defeat, except for the repeat-upkeep return. CompleteCrisis sets Victory at 10 points only when the game is not lost. Observe leaves EndedUtc null until an outcome is set. A game replaced while still None is committed as Abandoned.